The wheel-of-fortune code is hard to read because of its local and field names. `rez`, `tmp`, `kf`, `ext`, `sz`, `tv3`, `CurrentPoint` and the data fields `w1`…`w6` say nothing about what they hold. The extra-win choice is also written as a cast from the raw numbers 2 and 1, so a reader has to look up the enum to know which outcome is which. I want these renamed to describe their meaning, with the enum outcome named directly. Spin odds, prize amounts, wheel angles and timing must stay exactly as they are.

This is a readability pass, so the first thing I check is what each unclear name actually holds. `rez` is the prize that `WheelResult` picks before the spin, using `GetWinByChance` on a roll from 0 to 99. The tween target is then built from it as 720 plus 60 degrees per index, with a jitter of plus or minus 24 degrees, and `ShowResult` uses it to look up `win_dic` and pick the animation. `chosenWin` says that better. In `FortuneArrowHandler`, `CurrentPoint` is the peg's screen position, compared against `ArrowScreenPoint`. `PegScreenPoint` pairs naturally with the arrow name. `tv3` is just the 0.8-second pause before `ShowResult`, so I will call it `delayTween`.

The prize setup in `Start` has the densest names. `ext` is the value stored under `WheelWin.magic_box`. It defaults to 10 and becomes `sz * 50` for a discount, with `sz` drawn from `Random.Range(1, 4)`, which gives 1 to 3. I will rename these to `magicBoxPrize` and `discountSteps`. For the treasury, `tmp` from `Range(0, 3)` selects `kf` as 0.5, 1 or 2 times the bonus coins, so `treasuryRoll` and `treasuryFactor` fit. I am leaving the two `if` statements that share one line as they are. Restructuring them is not part of this task, and keeping them makes the behaviour easy to compare.

The one change that is more than a rename is `m_ext_win`. Today it is `(WheelWinExt)(roll < 70 ? 2 : 1)`, and its comment only says "value 2, otherwise 1". I want it to read `WheelWinExt.extra_pack` or `WheelWinExt.discount`. That is only equivalent if `extra_pack` is 2 and `discount` is 1 in the enum. The existing `discount` branch suggests 1 is `discount`, but I need to open the `WheelWinExt` declaration and confirm both values before I rely on it. If the mapping is different, naming the members would quietly swap the 70/30 split. Naming the members is still better than keeping the cast, because it stops depending on the enum's numeric values at all.

`WheelOfFortuneData` holds six internal strings named `w1`…`w6`, each set to a `WheelWin` name. Renaming them after the prize they carry is clearer, but these are fields, not locals. I have to search the project for every reader of `w1`…`w6`. That includes any code that serializes this object or reads its members by name, where the field name might become a key. Every such reader must change at the same time, or its behaviour must be confirmed unaffected.

Other files are getting the same kind of cleanup. `UIBaraban` parameters become `initMarks` and `marks`, `LineInfo` tweens become `fade` and `fade_over`, and `GetFinishPosition1` loses its stray suffix. That last one is a method name, so any callers of `GetFinishPosition1` need updating. I am not changing any logic in those files either.

Since nothing should behave differently, a test should pin down the existing numbers rather than the names. It should check that about 70% of rolls give the extra pack and the rest the discount, that the discount prize is always 50, 100 or 150, and that the magic box otherwise pays 10. Treasury should pay half, the same or double the bonus coins, for example 100, 200 or 400 with 200 coins. The spin target should stay within 24 degrees of 720 plus 60 times the prize index. Beyond that, a clean compile plus a search confirming no leftover uses of `rez` or the `w` fields covers the rest.